In the branch of RoomScript that drops the player's liked food, the food number is copied into a redundant local, `_foodNo`, and that copy feeds the name lookup, the height switch and the DropItemInfo id. This adds noise for anyone reading the code. The wanted outcome is a single, obvious source for the food number, with identical behaviour.

In the else branch, `_likeFoodNo` is copied into the local `_foodNo`, and the copy is then used in three places. It indexes `foodSheet.sheets[0].list` for `Name_En`. It picks the case in the switch that raises `pos.y` so each food sits on the floor. It becomes the `id` on the DropItemInfo attached to the spawned object. Nothing reassigns `_foodNo` between the copy and those uses, so the alias carries no meaning and only makes a reader check whether the two can differ.

I'll delete the local and use `_likeFoodNo` directly in all three places. The copy exists only in this branch, so no other code refers to it. Behaviour should not change: the same value drives the lookup, the lift cases (including no lift for 7, 10 and anything above 14), and the pickup id. A quick check in play is enough. Dropping a liked food should still spawn the right prefab at the same height, and picking it up should report the same id as before.